The demo scene that builds the sample prison is out of step with the wall-direction naming the map code uses. It still asks for walls by compass names (North, South, East, West), while the wall direction type is expressed as Top, Right, Bottom and Left. The demo should place and look up its walls with the map's own direction vocabulary, so the demo prison builds again with its fences and brick walls where they were. There should also be an automated check that a fresh world can build the demo prison, so this drift gets caught.

The demo scene's wall helpers draw walls around a rectangle and along single edges. The rectangle helper walks x from tileX to tileX + width - 1. It puts a wall on the north side of row tileY and, when buildBottom is set, on the south side of row tileY + height - 1. It then walks y and puts west walls on column tileX and east walls on column tileX + width - 1. The two single-edge helpers do only the north run or only the west run. Each placement is guarded by the same check: GetExactTileWallForFloor returns null, or ignoreExisting is false.

The wall direction enum is a flags type whose members are Top, Right (1 << 1), Bottom (1 << 2) and Left (1 << 3). The compass names used here probably no longer resolve against it, which is why this file is out of sync. I still need to confirm whether it fails to compile or only works through some alias.

One option is to add North/South/East/West as aliases inside the enum. I'd rather not. On a flags type that leaves two names for each bit, and the next reader has to work out which one is canonical. The map API already speaks in Top/Bottom/Left/Right, so the demo should too. The mapping is direct: North becomes Top, South becomes Bottom, West becomes Left, East becomes Right. The coordinates, the row and column arithmetic and the ignoreExisting guard stay exactly as they are. The comment about the bottom row sitting at tileY + height - 1 still holds.

I'm also adding combined Horizontal (Left | Right) and Vertical (Top | Bottom) values to the enum. Those must not leak into these calls. GetExactTileWallForFloor is an exact lookup, so every call here should pass a single-bit direction. Nearby, the render system's rotation modes are being renamed from the Deg* names to None and Rotate90/180/270, and an unused using is going away. Any other caller still using the old rotation or compass names needs a look before this builds cleanly.

The test should create a world, lay a 30×30 dirt map and run the demo scene creation. For the floors, it should check that the yard tiles from x 9–15 and y 1–5 are grass, that (5,10) is concrete, and that untouched (20,20) stays dirt. For the walls, it should look up Top walls and expect a fence at (9,1) on floor 0, brick at (9,6) on floor 0, and brick at (2,7) on floor 1. It should also check the number of labelled zones (18) and that a texture atlas builder system is registered. That pins both the direction mapping and the overall layout, so a future rename can't silently drop walls.